An empty composite key (ChaveComposta) cannot be written as text and read back. The code box and the XML files show the empty key as zeros ("0000-000000"). Parsing that text should give the empty key, and formatting the empty key should give that text, so keys round-trip.

Today Parse splits the text at the dash and reads the number after it as a uint. It then hands the part before the dash to MesAno.Parse and builds a ChaveComposta from the two. ToString always joins mesAno.ToString() and the id padded to six digits. For the empty key, that means parsing "0000-000000" depends on MesAno.Parse accepting a month "0000", which it probably does not. Formatting MinValue depends on how MesAno.MinValue prints, which probably is not "0000". I would rather not loosen MesAno itself just for this. So I special-case it here. When the number is zero and the month part trims to nothing once zeros are stripped, Parse returns MinValue. When id is zero and mesAno equals MesAno.MinValue, ToString returns the literal "0000-000000".

Edge cases: the month part can be zeros of any length, including nothing at all, as in "-0". A key with a real month and number 0 still goes through MesAno.Parse as before. A test should pin both directions. Parse("0000-000000") should equal MinValue, and MinValue.ToString() should give "0000-000000". It should also check that a normal key still round-trips.